The knitting-range business code no longer builds against the current shared model types. It still refers to a needles-to-waste project kind and to the old knitting-action view-model interface. Both have been reworked elsewhere in the shared model. The class needs to compile again with the surrounding Phx business components so the solution can be built and tested. The knitting module-height logic should keep working.

Two spots in KnittingRangeBusinessBase break the build. The first is the rounding step that raises an odd HeightInStitches by one for rounded ranges without sub-items. It only applies when ProjectKind is PatternProjectKind.NeedlesToWaste, and that member is probably no longer part of the enum. Related code is being adjusted the same way: Grading has become GradingShapes, and references to ManualLayouting and GroupPatternForProduction are being neutralised. The second is GetModuleHeightInRows, which stores FillingKnittingActionIdentifierViewModel.KnittingActionViewModel in an IKnittingActionViewModel variable. That property now probably returns IKnittingActionViewModelBase.

For the height method I only widen the local's type. The switch on KnittingActionKind should still compile if the base interface exposes that member, which I still need to confirm. For the rounding check there is no project kind to map it to. So I keep the project-kind test in a comment and make it false. This keeps the build working but means odd heights are no longer rounded up to even. That is a real loss of behaviour and needs a follow-up once the right project kind is settled. A test should check that GetModuleHeightInRows still returns the expected heights for each action kind. It should also record whether odd rounded heights stay odd.